When a card field is bound to a byte[] that isn't a valid image, for example corrupt or non-image data, rendering the card fails. The card should still render, treating such bytes like a missing picture and simply skipping the image, so a bad record does not break the design.

Today, when the bound value is a byte[], the code wraps it in a MemoryStream and passes that to the Bitmap constructor. GDI+ throws ArgumentException when the stream does not hold a recognizable image, and nothing catches it, so the exception escapes the draw routine. Every other "no picture" case (no binding, no handler, empty name, DBNull) already ends with _bitmap null, and the draw step is skipped when it is null. The natural fit is to catch ArgumentException around the stream and Bitmap construction and set _bitmap to null. Then undecodable bytes go down the same path as the other cases, and I extend the comment to list this case too.

I catch only ArgumentException rather than everything, so that unrelated failures such as out-of-memory still surface. The stream is deliberately left open for the Bitmap's lifetime. In the failure case it is just dropped, which is harmless. A test should render with a byte[] of garbage, and also an empty array, and check that no exception occurs and no image is drawn, while valid image bytes still draw.